In the message row drawing code, the string describing the receiver node is stored in a variable called senderString. That same variable is then reused for the actual sender. The output is correct, but the name misleads anyone reading or changing the drawing code. Each label should have its own accurately named variable, with no change to what is drawn.

Right now the receiver cell is filled with a brush derived from receiverID and outlined. Its label comes from Nodes.GetNodeIDDescription(receiverID), but the result goes into a local named senderString. Further down, after r.X advances to the sender cell, that local is reassigned to the sender's description and drawn again. Both DrawString calls pass the correct text, so nothing on screen is wrong. The trouble is that anyone editing the receiver block is told it deals with the sender. A later edit could easily draw the wrong label or drop the reassignment.

I'll give the receiver its own receiverString and declare senderString fresh at the sender block. That way each name holds only what it says. Both locals have different names in the same method scope, so the two declarations don't collide. Positions, brushes, fonts and CenteredStringX calls stay the same. No other code reads these locals, so nothing else needs to change. A rendering check, if one exists, should confirm that the receiver cell still shows the receiver description and the sender cell the sender description.